Tapping an animated part in game mode should make it flash white, as the animated parts' highlight does. When no shine material is supplied, ShineOnMaterial currently does nothing, so the part gives no feedback. Without a shine material it should fall back to white.

Today ShineOnMaterial first calls StopAllEffects. It then returns early if the target is null, if the shine material is null, or if the game object is inactive in the hierarchy. Only after those checks does it store the target and the target's original colour and start _Shine with shine.color. A caller that only has the animated door's material, and no shine material, therefore gets no effect at all. The shine material is needed only for its colour, so rejecting a missing one is stricter than necessary.

I'll drop the shine null check and pass Color.white when shine is null. The null-target and inactive-object guards stay as they are, and StopAllEffects still runs first. I'll update the doc comment so it states the white default. A test should check that a call with a null shine tints the target white for a moment and then restores its original colour. It should also check that a null target is still ignored.